Every test class in the game's test suite carries its own private copies of the same small helpers: a lookup for the single live object of a type, a "start the game again from the title" sequence, and for fields a "continue a saved game" setup. The fishing tests have their own `Find<T>` lookup and a hand-written restart inside the bait test, duplicating what the village tests do under other names. I want these shared once, so the fishing tests read like the others and a change to how a game is started is made in one place. The tests must keep their behaviour.

Right now the fishing test class defines a static `Find<T>()` that returns `(T)Object.FindObjectOfType(typeof(T))`. It uses it to reach the `PlayerEquipManager` to equip the rod (201), to read the `FishStartGauge` arrow, and to poll for the `FishGaugeUI` fight. Each test starts with `Start.InVillage()`. `EquipBait` also rebuilds a later start by hand: a `new GameHost(false)`, a six-second wait, a click on `GameStart` and a one-second wait. The village tests have the same lookup under the name `One<T>` and the same four-step restart as `Restart()`. The field tests have their own `Enter` and `Run`, and a `Find<T>(string)` that goes by object name. The fishing and village copies are the same code under different names.

The root cause is that `Start` is only a holder of static entry points, so anything not on it gets copied into each test class. I'm going to turn `Start` into a base class that the test classes inherit. It will carry `InVillage()`, a restart of the saved game as `Again()`, a type lookup `One<T>()`, and the field-side `Continue` and `Do`. I could put these on `Start` as more static members and keep calling them as `Start.One<...>`. That would work, but inheriting lets the tests call them bare, which is how the village tests already read. I'm naming the lookup `One` rather than `Find` so it does not clash with the field tests' name-based `Find<T>(string)`, and because "the one object of this type" is what it does.

For this file the switch is mechanical. The class declaration becomes `FishingTests : Start`. Every `Find<...>` becomes `One<...>` and every `Start.InVillage()` becomes `InVillage()`. The restart block in `EquipBait` becomes `host = Again()`. `WithRod`, `ThrowToBite` and `Fight` are static, so they can only see the inherited helpers if those stay static on `Start`. I'll have to check that when I write the base.

The main edge case is what the lookup returns when nothing is there. `ThrowToBite` spins on `One<FishGaugeUI>() == null` until the fight window exists. `Fight` loops while it is non-null. Two assertions in `FishingMistakesExitAndLostFight` are `Assert.Null(One<FishStartGauge>())`. So `One<T>` has to keep the `FindObjectOfType` behaviour of returning null. It must not throw or assert, and it must not become something like `GameObject.Find(...).GetComponent`, which would throw on a missing object. The restart also has to match the old sequence step for step, waits included. `EquipBait` checks `WaterManager.m_iBigFishProb_FishFood` right after it and expects the equipped bait's bonus of 6 to survive. If the wait after `GameStart` were shorter, the village might not be set up when the assertion runs.

Other files change with this. The village, field and inventory test classes drop their local copies and inherit `Start`. The field tests' `Run` logged through an `ITestOutputHelper` handed in by the constructor, so `Start` probably needs some way for xUnit to construct subclasses and to keep that logging. I still need to look at how the base class gets its output helper before I finish. The inventory tests' cast-heavy `FindObjectOfType` calls also collapse onto `One<PlayerEquipManager>()`.

No new test is needed for this file. The existing fishing tests are the check. `WithRod`'s rod equip and the seeded `Random.InitState(7)` should still give the same throws and bites. `FishingMistakesExitAndLostFight` should still see no gauge after the refusals and after `FishStartUIExitBTN`. `EquipBait` should still read 6 after the restart. If any of these change outcome, the shared helpers are not behaving like the copies they replace.